The in-cab test export writes its device-details line, its heading row and its timestamp column at positions given as bare numbers. The same positions are repeated between the heading writer and the per-row writer, so it is easy to move one and forget the other. Misaligned headings and data would go unnoticed until someone opens the spreadsheet. I want these shared layout positions to be defined once and used by both writers. The produced workbook must look exactly as it does today: same cells, same labels, same values.

Right now the header method in ExcelService writes "Device", the device name, "Units", the unit display name, "Test Name" and the test name across row 1. It writes "Timestamp" into row 2, column 1. It then puts a PM heading in row 2, column 2, depending on inCabTest.PmSize; an unknown size leaves that cell blank. The threshold labels go in columns 3 and 4. The row writer separately calls SetTimestampCell with column 1. Nothing ties that 1 to the heading's 1 except memory. That coupling across methods is the real problem. The literals themselves are not.

I'll use named constants that the class probably already has or that I define alongside it: DeviceDetailsRow, HeaderRow and TimestampColumn. I'll swap them in wherever the row or the timestamp column is meant. I'm deliberately not naming every column. The PM value and threshold columns stay as plain 2, 3 and 4 for now. Only the timestamp column is shared between the two methods through SetTimestampCell. A full column map would be a bigger refactor than this needs. I'll note that the "Device" label cell also uses TimestampColumn, simply because both live in column 1. That works, but it reads a little oddly, so I should make sure the constant's meaning is clear where it's declared.

The constants must keep the values 1, 2 and 1 so the output is byte-for-byte the same layout. Wherever the first data row is computed, probably from the header row, it still needs a look to confirm it uses the same constant and not a separate literal. Other export methods in the service may use the same magic numbers. They also need checking so the layout stays consistent.

A test should build the in-cab export and check the following:
- "Device" sits in A1 and "Timestamp" in A2.
- B2 carries the right PM label for each PmSize, and stays blank for an unrecognised size.
- The first telemetry row's timestamp lands in column A, directly under the heading.